The source file in the Honeywell.Zenvefen.PKPlus.Panel namespace opens with a long block of Honeywell.Zenvefen using directives. Other GUI files are in the same state. These imports add clutter and may point at namespaces that the project no longer references, which can stop the build. The file should keep only the imports it actually needs. Its behaviour should stay the same.

The file imports System, System.Xml.Serialization and then about twenty Honeywell.Zenvefen namespaces: UCMS, Base, Entity and its Panel/GUI/Addressable/Builder/SBC sub-namespaces, DAL, and Persistence. Across the GUI, form files are being reworked, for example frmCompareResults becomes a partial class with its own state. As part of that, stale imports are being stripped wherever they drag in namespaces that are not part of the current build. This file probably has no type references into those namespaces. If any of them do not resolve, the directives alone would stop compilation. I will keep System and System.Xml.Serialization, since the code likely uses serialization attributes, and drop the rest rather than trying to satisfy them with project references.

The risk is a type that only resolves through one of the removed namespaces, or an extension method brought in by one. I still need to check the body of the file for any unqualified name that would stop resolving. The build is the real check here. After that, the tests, such as the new conventional GUI tests, should pass, since no behaviour is meant to change.